Weapon state changes are inconsistent. The crossbow-style weapon (mArbalet) passes its own enum value, cast to int, into ChangeState, and other weapons do the same with their own constants. The base state machine then misreads these values. After a shot or a bolt hit, the weapon should go back to the shared aiming state so that base behaviour sees it correctly.

Today mArbalet calls ChangeState((int)State.RESTORESORTINGLAYER) in three places: after the shot animation trigger, when firing a bolt in play mode, and after a bolt hits and the ammo is refunded. That integer belongs to a local enum, so its numeric value probably does not match anything BaseWeapon's own state handling understands. Other weapons have the same problem. Crossbow uses STATE_WORK, Rocket uses WeaponState.RELOAD, Trap uses its own constants, and Dragon passes a MonsterTest state. The numbers collide and mean different things to the base class.

I am moving everything onto the shared BaseWeapon constants. For mArbalet, each of the three transitions means "ready to aim again", so S_AIM fits. That matches how Crossbow and Rocket now return to aiming after an attack. I am not keeping a local enum mapped onto the base values, because that would only keep two vocabularies that can drift apart. The local State enum and its uses still need a look, to see whether anything else still reads it. A test should check that after firing, and after a bolt lands, GetState() returns S_AIM.